Exporting contacts to vCard produces broken or failing output in several cases. A contact's department ends up in the wrong field, or is dropped, because its value is appended to a leftover buffer rather than written into the organization entry. Facebook and Gadu-Gadu handles that do not have the colon-separated form the writer expects crash the export or reuse stale data. And when saving fails, the error is only logged, so callers think the export worked. All contacts should export correctly, and real failures should reach the caller.

In the department branch, `strValue` is appended to with `+=`, but nothing writes it into `strVCardData`. It probably just carries over into whatever field comes next. I'll assign the escaped department to `strValue` and add it to `strVCardData` right away. If `CompanyName` is empty there is probably no ORG line open yet, so I start one with an empty organization slot, "ORG:;", and put the department after it. If a company name exists, I append the department directly and assume the company code left the ORG line ready for it. I still need to check that the company branch really ends in a way that makes plain concatenation correct.

The Facebook branch always indexes `Data[1]` and `Data[2]` after splitting on ':'. A plain username gives a one-element array and throws. I'll guard with `Data.Length > 2` and otherwise write the raw value after the service-type prefix. Gadu-Gadu is worse: the split only runs for `GmailContact`, but the output line that indexes `Data` is outside that if. For other contact types it reads whatever `Data` held before, such as Facebook's split, or throws. I'll move the indexed line inside the Gmail branch and give the else branch the raw value.

In the catch block of `SavevCard`, I log the message and stack trace as before and then rethrow with bare `throw` so the stack trace is kept. Callers that counted on silent failure will now get the exception, so their handling needs a look. Tests should cover a department with and without a company name, Facebook values with and without colons, Gadu-Gadu for a Gmail and a non-Gmail contact, and a failing save that now throws.